When the character controller looks up its character more than once, for example on enable and again at Start when none is assigned in the inspector, each input action then fires several times per trigger. Each action should run exactly once, including after the Y key is pressed.

AddEvent currently fills actionDictionary through AddEventListener, which appends handlers with +=. Every call adds another copy of each handler. When the character field is empty, the controller looks up the character on enable and again at Start, so AddEvent probably runs more than once and a single trigger runs its handler once per registration. Unsubscribing specific delegates would not be enough, because earlier calls may have bound a different character instance. The simplest fix is to clear actionDictionary at the top of AddEvent. Each call then registers every handler once, for the current character. I also update the doc comment to match.

A test should clear the character field, toggle the controller off and on, pick up the Mop, and hold F for just under a second. A doubled drop handler would misbehave, so the test asserts that the weapon is still Mop. It then presses Y and holds F again, to confirm that whatever Y re-registers still leaves each action running only once. Whether Y calls AddEvent itself is something I still need to check.